A password-protected PDF that has restrictions can be opened with its permissions (owner) password for full access. When such a file is edited and saved, it should keep its original open password, permissions password and restrictions. Today, opening with the owner password and saving quietly changes what the file needs to open and drops its restrictions, which undoes the author's protection.

When a file needs a password and opens with full rights, the session constructor sets `_security` to `SecurityOptions.KeepPassword(password)` with the original level. That works when the one password typed is the open password. For a restricted file opened with its owner password, though, the password typed is the permissions password, and the open password is unknown. Saving would then probably encrypt with the wrong password and lose the restrictions. I can tell this case apart because `document.UserPermissions != PdfPermissions.All` even though we have full rights. In that case I set a new `KeepsOwnProtection` flag instead of building security options. Edit, undo/redo and SaveAs then take `KeptBytes` instead of `Snapshot`, which probably carries the original encryption along. `Transform` rewrites the whole file, so it has to refuse while the flag is set. Assigning `Security` clears the flag.

The UI checks for encryption also need to honour the flag: the badge, remove-security, certificate signing, the signature panel, and document info. Document info should describe `doc.UserPermissions`, because the session's own permissions are full.

The test should pin down the whole round trip. Make a file with "open"/"owner" passwords and `AllowChanges = false`, then open it with "owner". Check that inserting a page works and that undo leaves the document encrypted. Check that Transform throws. Save it, then reopen with "open" and confirm there are 3 pages and Modify is still denied. Finally, confirm that "owner" still gives full access.